When a spring section is closed and then opened again, the simulation does not start fresh from what its newly opened view shows. The spring can carry over motion or parameter values from before, so the box or mass is out of step with the sliders on screen. A reopened section should start at rest, using exactly the values its sliders show.

The section configurers build a new view each time a section opens. They register slider callbacks and the reset buttons for the vertical spring (oscillationOfVerticalSpring, with kSlider and mSlider) and for the horizontal spring (singleHorizontalSpring, with amplitude, spring constant and mass sliders). The simulation objects only learn a value through a ChangeEvent or a reset click, and the simulations probably outlive the views. So on reopening they keep whatever k, mass, amplitude and motion they last had, while the new sliders show their own values. Nothing syncs the two.

The fix goes at the end of each configurer, after the callbacks are wired. It pushes the current slider values through the existing update methods and then calls ResetSimulation. I deliberately do not reuse the reset button's logic, because that forces fixed defaults onto the sliders. The aim is to follow what the view shows, not to overwrite it. A test should open the horizontal spring, start it, switch to the vertical spring and run it, then return. It should check that the box sits at rest at the slider-given offset, that half a period later it reaches the opposite extreme, and that the vertical mass is still in its expected place after switching back.